When two elevator doors are near each other and the player clicks one, both open. The click is matched only by the object name EL_Door, so every El_DoorScript in range reacts to it. Only the door that was actually clicked should open.

Right now El_DoorScript raycasts from the mouse and opens whenever the hit transform is named "EL_Door" and the player is within playerTriggerDistance of this door's transform. Nothing ties the hit to this particular door. If the player stands within range of two doors, one click opens both. The hit object is a child of the door rather than the door itself, so comparing hit.transform to transform would fail. Asking hit.transform.GetComponentInParent<El_DoorScript>() whether it is this door accepts the door itself or any part of it. I'll keep the name check so other children of the door still don't trigger it, and keep the distance check unchanged.

The test should have two doors side by side, each with its EL_Door box parented under it, and the player in range of both. Pressing E at the nearer one should log "Open" on its animator and leave the other animator's log empty.